The Power Query visitor is hard to read because almost every parameter is named `x`. That covers the constructor's query argument, the parse-tree context in each visit override, and the function name passed to the database-type mapper. A local called `recordExpr1` adds to the noise. A reader has to look back at the signature to know what `x` is in each place. I want every parameter and local to have a name that says what it holds, with no change in behaviour. This matches the naming cleanup happening in the source detector.

Today `PowerQueryVisitor` takes a `Query x` in its constructor and stores it in `_query`. Each override receives its parse context as `x`, which is an `Identifier_expressionContext`, an `Item_access_expressionContext` or an `Invoke_expressionContext` depending on the method. `GetDatabaseType` takes `string x` and switches on it to turn an M function name such as "AnalysisServices.Database" into a display label. Inside the item-access visitor, the record expression found in the item selector is bound to `recordExpr1`. None of these names says what the value is. The trailing "1" hints at a second binding that does not exist.

The need is readability, not a bug. The same `x` holds a query in one method, a tree node in another and a function name in a third. When I read the invoke visitor's long switch, it is easy to forget that `x` is the invoke node being recorded as `Context` on each result. I'll rename the visit parameters to `context`, the name the ANTLR-generated base visitor conventionally uses for these overrides. The constructor parameter becomes `query` to match the `_query` field, `GetDatabaseType`'s argument becomes `functionName`, and `recordExpr1` becomes `recordExpression`.

I considered more descriptive node names, such as `invokeExpression`. Every override already names its node type in the method signature, so a uniform `context` is enough and fits how the base class is usually written. I'm also leaving `stringExpr`, `item`, `name` and `args` alone, because they already describe their contents. `ResolveExpression` already uses `expression`, so it stays as it is.

The rename has to be complete inside each method. That means every `Context = x` in the result initializers, every `VisitChildren(x)` return, `x.IDENTIFIER()`, `x.expression()`, `x.argument_list()`, `x.item_selector()`, and the `x switch` in `GetDatabaseType`. A missed occurrence would fail to compile, because `x` would no longer exist in that scope. So the compiler catches omissions. One thing to watch is capture: the lambdas and method groups here, such as `Select(ResolveExpression)`, don't introduce their own `x` parameter, so nothing shadows the new names. Renaming a parameter in an override of `PowerQueryParserBaseVisitor<object>` doesn't affect overriding, since C# matches overrides by type, not by name. Callers that use named arguments for the constructor would need updating. Callers probably pass positionally, but I'll search for `x:` at construction sites to be sure.

The source detector is getting the same treatment. `name2` becomes `definedName`, `defaultQuery` in `CreateQuery` becomes `query`, and the comparer's `w` becomes `comparison`. I'll keep the two consistent so the naming reads the same across the analysis code. No logic, conditions or string literals change. The `Path.IsPathFullyQualified` checks, the `Uri.TryCreate` check, the `"Name"` field lookup and the `Trim('"')` calls all stay untouched.

Because behaviour is meant to be identical, the existing visitor tests are the safety net and should pass unchanged. If coverage is thin, a test should pin down what this code produces. Parsing `Excel.CurrentWorkbook(){[Name="T"]}` should yield an `ExcelName` result with value `T`, and an identifier expression should yield an `Identifier` result. `File.Contents` with a fully qualified path should yield an `ExternalFile`, and a relative path should yield a null value. A database call should map the function name through `GetDatabaseType` to the expected label. Each result's `Context` should be the node the visitor was handed.